Several of the recordset lookups that read through GlobalConntion.KP_DBFY_Rs each declare their own local `MRetStr` before checking RecordCount. That name probably already exists in an enclosing scope. If so, the compiler rejects the redeclaration. If the outer one is a field, the value each lookup reads lands in a throwaway copy instead of the one that is used afterwards. I want every lookup to write its result into the existing `MRetStr`, so the code builds and callers actually get the value read from the first field of the recordset.

Each of these blocks follows the same pattern. If the recordset is open (State == 1), it closes it, then opens the query on KP_DBFY_Conn with a dynamic cursor and optimistic locking. It then declares `var MRetStr = ""` and, when RecordCount is above zero and Fields[0].Value is not DBNull, presumably assigns that field into MRetStr. Some of these declarations sit one level deeper, inside a branch, and others sit directly after an if block at method level. The pattern repeats in six places.

The trouble is the local declaration itself. MRetStr is almost certainly meant to be the variable the method returns or uses after the lookup, so it probably already exists outside these blocks. In C#, a local declared in a nested scope with the same name as a local in an enclosing scope is a compile error. If the outer MRetStr is a field, the code compiles, but the inner local shadows it and the read value never reaches the field. I still need to check which case applies in each method. Either way, the inner declaration is wrong.

The fix is to drop all six `var MRetStr = ""` lines and let the existing logic assign into the outer MRetStr. I considered keeping the reset by turning each declaration into a plain assignment, `MRetStr = ""`. That would preserve the "empty when nothing found" behaviour even if the outer variable already held a value. I am deliberately not doing that here. It only matters if the outer declaration does not already start empty, or if one method performs more than one of these lookups in sequence. Before settling, I need to confirm that each enclosing MRetStr is initialised to an empty string. I also need to confirm that the branches holding these lookups are mutually exclusive, so no stale value from an earlier lookup can leak through when RecordCount is zero or the field is DBNull.

Nothing else should need to change. The recordset handling, the cursor and lock options, and the RecordCount and DBNull checks all stay as they are. If the outer MRetStr turns out to be missing in some method, I would have to add a single declaration at the top of that method rather than restore the inner ones. I also need to make sure no code after these blocks relies on MRetStr being freshly reset at that point.

A test should pin down three things. First, the code builds. Second, when the query returns a row with a non-null first field, the method's result equals that field's value. Third, when the query returns no rows, or a null first field, the result is an empty string rather than a value left over from an earlier lookup.